Sales from an older database version carry their products only as a summary text and a total quantity, with no detail rows. After the database is upgraded and loaded, both the full history and the by-date query drop that summary and quantity. The sale then shows no products, and cancelling it cannot restore stock. Loaded sales should keep their stored summary and quantity.

Today VentaDB.Load and VentaDB.LoadPorRangoFechas select Id, FechaHora, Total, the payment columns, Estado, MetodoPago and CorteCajaId. They never read ProductosResumen or CantidadTotal. A legacy sale with no detail rows therefore comes back with an empty summary and zero quantity, even though the columns hold data. The history screen rebuilds lines from that summary, and the cancel path rebuilds stock from it by matching product names, so both lose the products. I'll add both columns to each SELECT, wrapped in COALESCE (to '' and 0) because newer rows may leave them null. They are read as a string and a double converted to decimal. The cancel code also needs a look. It only parsed the summary when Productos was empty, but the history fills Productos from the summary too, so that guard is wrong. It should parse whenever the summary exists and leave it to CancelarVentaConStock to prefer detail rows when they exist.

The existing migration test builds an old-style Ventas table. I'll give that table the ProductosResumen and CantidadTotal columns and seed the row with 'Leche x3' and 3. The test then checks that both the full load and LoadPorRangoFechas for that single day return those values, so each query is covered on its own.